The hotfix parsing and lookup code uses vague local names such as `val`, `text`, `list` and `obj` for the values it pulls out of config nodes and dictionaries. This makes the code harder to read and review. Please give these locals clearer names throughout the hotfix code, including the ShopTypeDefinition fold-group helpers. Behaviour must stay exactly the same.

In this file, `ParseExtend` reads "foldGroup" and "foldGroupName" from the BS2Info node through one reused local `val` and stores each result in `def.passHotData`. When a key is missing, null is stored. `GetFoldGroup` returns the parsed uint, or 0 when the key is absent or the value does not parse. `GetFoldGroupName` passes the stored string through `LangDefined.GetText`, or returns `string.Empty`. I am renaming `val` to `value` in all three methods. The rename has to cover every out argument and every later use, so that no reference to the old name is left behind.

This is the same mechanical pass as in the other definition and handler classes: `val` becomes `value`, `text` becomes `message`, `list` becomes `advanceDefs`, and `obj` becomes `handlerObj`. I keep the control flow and the reuse of one local across several TryGetValue calls exactly as they are. In particular, I do not add null guards or change when results are ignored, because that would change behaviour in what should be a pure rename. A successful compile plus the existing behaviour tests should be enough. A useful check is that a missing "foldGroup" still yields 0 and a missing "foldGroupName" still yields an empty string.